When a project's folder or a file's path contains something like ".S" (for example a project named "foc.Sim"), the generated project file puts header files in the wrong group, such as among the sources. Files should be sorted as source, assembler or header by their real extension only. Otherwise the project file is wrong and the build can break.

Today, two loops go over the file paths in tmpHash.Values and sort them into sourceFiles and hdrFiles. Each loop upper-cases the whole path string and calls IndexOf for src, assem or header. That is a substring search. Suppose src is ".C" or assem is ".S" and the path is ".../foc.Sim/Source/FocConfig.h". The upper-cased folder name contains ".S", so the header is matched as a source before the header test ever runs. Any directory or file name that happens to contain those letters is misfiled in the same way.

My fix is to compare Path.GetExtension(strVal).ToUpper() with src, assem and header for an exact match. I am not trimming the path by hand or searching only after the last separator. GetExtension already returns only the final dotted suffix. This assumes src, header and assem are stored upper-case with the leading dot, which I should confirm where they are set. Files with no extension now fall into neither list. A test should generate a project inside a folder named with ".S" and check that the header lands under "Header Files".